The manual-entry screens in the client stamp saved records with a Source string that has the wrong parts. The WHR screen uses the HM software prefix, the UWMI table prefix, and a counter read from the MedicationPatterns table. The sleep, target-weight, pulse and measurement screens have the same kind of mismatch. Records created or edited on the PC client should carry the PC software prefix. Each new record should use its own table prefix and a counter taken from its own table. Without this, the Source values cannot be traced back to where a record came from.

The WHR dialog's add path builds userWHRManagementInsert.Source with GeneralMethods.GenerateSource. It passes SoftwarePrefix.HM and TablePrefix.UWMI, and takes its counter from GetLastUsedIdentity for MedicationTableList.MedicationPatterns. The existing comment even says the counter comes from MedicationPatterns rather than the WHR table. The update path calls UpdateSource with SoftwarePrefix.HM. So the identity counter belongs to an unrelated table, and the prefix names a different module. That looks copied from another screen. The sibling dialogs show the same pattern: TMW, BM, BDH or DM prefixes, with counters from Medication, tblPulseAlert, MRP or MEDICIN.

The fix is to pass the right arguments at each call site. GenerateSource and UpdateSource already take the software prefix as a parameter, GenerateSource also takes the table prefix, and GetLastUsedIdentity takes the table name, so I don't need to change the helpers. The WHR insert uses SoftwarePrefix.PC, TablePrefix.UWM and MedicationTableList.UserWHRManagement. The update uses PC and keeps the stored Source as its base. The same edit applies to the sleep, target weight, pulse (PUM, PulseMeasurements) and generic measurement (MEA, Measurements) screens. That measurement screen also refreshes MedicationRef instead of MedicationOverview after inserting.

I still need to confirm that the enum members PC, UWM, PUM and MEA and the table entries exist, or add them elsewhere. GetLastUsedIdentity also needs to understand the new table names. The stale comment about MedicationPatterns has to be corrected. A test should check that a new WHR record's Source starts with the PC prefix, contains UWM, and carries a counter from the UserWHRManagement identity. It should also check that an update keeps the original Source and records PC in UpdatedSource.